The test database helper `Exec` only accepts a finished SQL string. Tests therefore splice values into the text themselves, handling quotes and date literals by hand, which is fragile and error-prone. Tests should be able to hand values to `Exec` separately from the SQL.

Today `Exec` opens a MySqlConnection on the given or default connection string, builds a MySqlCommand from the raw text and returns ExecuteScalar. Callers use String.Format or concatenation, so an order date arrives as a hand-quoted string like "'2024-03-05 10:00'", and a nullable column defaults to the literal "NULL". A quote inside a value, such as a file path or schema name, would break the statement. I'll add an optional object array whose items bind positionally to @p0, @p1 and so on. I'm adding it after `conn` so that existing two-argument calls keep compiling, and callers can use `values:=`.

A Nothing array has to mean no parameters, so the loop bound uses values?.Length, which falls back to 0. Callers pass DBNull.Value for NULL. Helpers such as AddOrder in the order and monitoring tests, plus the users and backup tests, switch to the new form. Backtick-quoted identifiers like table names cannot be parameters, so they stay concatenated. Existing tests cover this, including one that inserts with a Nothing DateClosed.